The assembly-wide switch that turns off test parallelization sits in the config tests file. That hides why it exists, and it ties a setting for the whole suite to one class. It should sit beside the shared test bench, with the reasons written down. Serial test execution must stay as it is.

At the moment the CollectionBehavior attribute with DisableTestParallelization is declared in the file that holds ConfigTests. The attribute is assembly-scoped, so its location does not change what it does, but readers expect it near the thing it protects. The thing it protects is DeviceBench. The benches share the host's alarm list and the module's static bottle lock. Running them in parallel would let tests interfere through that shared state. I move the attribute into the DeviceBench file, next to the usings and before the namespace, with a comment that states this reason. It has to leave the other file at the same time, because a second assembly-level declaration of the same attribute would probably not compile.

While I am in this file, I also explain the static constructor's ThreadPool.SetMinThreads(32, 32). Each module's port loop keeps a pool thread asleep for good, so the pool needs headroom or the tests stall. I add a comment saying that and leave the behaviour alone. Nothing new needs testing. The suite should still build and run serially.